The panel classes nested inside the model library, style library and print center pages refer back to their owning page through short names that say nothing: sid, wqb, tue, tqf. In the style library cover panel, two methods carry similarly empty names, wqm and wqj. Reading the panel logic means keeping track of what each name stands for, which makes review and maintenance slow and error-prone. I want these references and methods to have descriptive names that state their role. Nothing should change in how any of the panels behave.

In ModelLibraryPage the portrait panel uses sid everywhere it needs the page. It reads sid._portraitJob to decide whether generation is pending or finished, whether Save and retry are enabled, and whether name and gender stay editable. It calls sid.CheckSession() around the awaits for the picker, generation and saving, and it starts tracking through sid.TrackPortrait with sid._portraitLifetime.Token. The code works. The trouble is that sid reads like a session id. That is a bad fit in a file where panelSession and Session are compared on the same lines. It is easy to misread "panelSession != Session || sid._portraitJob?.JobId != job.JobId" as two session checks.

The other pages have the same problem. The print center panels use tue and tqf for PrintCenterPage, and the cover panel in StyleLibraryPage uses wqb. That cover panel also has wqm, which is subscribed to CoverJobChanged and called right after a job is stored in _coverJobs, and wqj, which runs in the finally block after a cover attempt. From the way they are used, wqm refreshes the panel's view of the current cover job and wqj refreshes the buttons. Their names give no hint of this.

I'll rename the back-reference to owner in the model library panel and to page in the style library and print center panels. I'll also rename wqm to RefreshJob and wqj to RefreshButtons. I'm choosing owner for the portrait panel because that code already uses panelSession, panelLifetime and similar locals, and owner._portraitJob reads clearly against them. In the other two pages, page is the most direct name. I considered pulling the page state into a separate interface, but that changes the structure for no behavioural gain. The aim here is only that the existing code reads correctly.

A rename like this has to be complete. It must cover every use site, and also the field declarations and whatever constructor or initializer assigns them, which sit elsewhere in these nested classes. The CoverJobChanged subscription that pairs with the -= in the cover panel's cleanup must use RefreshJob too. If it does not, the handler would never be detached. Any other caller of wqm or wqj needs updating, as does any XAML or code that hooks those methods by name. I also have to check for collisions. A local, parameter or lambda variable already called page or owner in any of these classes would shadow the field and silently change which object is used. Page is also the base type name, so page must not be mistaken for anything inherited.

Behaviour must stay the same. The enable conditions for generate, save, retryOutput, gender and name keep exactly the same logic. The Stale() check keeps the same three conditions. The rule that only one tracking task runs, because a new one starts only when _portraitTracking is null or completed, stays as it is. Recovery still uses the page-level portrait lifetime and not the panel's.

For verification, the project should build cleanly with no leftover references to the old names, and existing tests should pass unchanged. A useful test pins down the portrait panel's control state. Save is enabled only for a SUCCEEDED, unsaved job with a loaded photo and a non-blank name. Name and gender lock once the job is saved. Another test should check that the cover panel stops receiving CoverJobChanged after it closes, which confirms the handler is still detached under its new name.